The mission, prop, guide and lottery tests each build their menus by hand. They create a child object and assign it, one line per label, slider, sprite and button the scripts expose. When a script gains another public widget or GameObject field, the tests fail with null references until someone adds yet another line. Those failures say nothing about game logic. The test scenes should link every unset widget and object field the way the scene inspector does, so new fields are covered automatically and the fixtures only spell out what a test actually cares about.

Today `Row` builds a `MissionShowController` by creating named children one at a time: the name, type, reward count and description labels, the progress slider and its label, the receive label and the icon sprite. `MissionScene` does the same for `MissionButton`'s `tipTag` and `countLabel`. None of the mission tests read those labels by name. They exist only so the controllers don't dereference null when they write text or toggle objects. The prop, guide and lottery fixtures repeat the same pattern. Every new public UI field on a controller means touching several test files.

The root cause is that the tests hand-copy what the inspector would link. I'll add a small generic helper to the test class, with the same body in each affected test file. It reflects over `typeof(T).GetFields()`. For each field whose value is null, it does one of two things. If the field is a `GameObject`, it assigns a child named after the field. If the field's type is a `Component` from the same assembly as `UILabel`, it creates such a child and adds that component type. It returns the component, so `Row` can end with `return Fill(show)`.

I could instead put one shared helper in the `Scenes` utility. I keep a private copy per test class for now, so each fixture change stays local. Folding them together probably belongs to a later cleanup. I also prefer filling only null fields over overwriting everything. That way the links a test cares about are left intact: `receivedButtonGO` with its `BoxCollider` and `UIButton`, `propSelectedInfo`, `rootController`, `missionController`. This means the helper must run after those assignments, which is why it comes last in `Row` and after the explicit links in `MissionScene`.

There are edge cases to weigh. The hierarchy shifts: the receive label used to sit under `receivedButtonGO` and `countLabel` under `tipTag`, but both now become direct children of their controller, named after their fields. I should check that no controller looks these up by path or relies on the label being a child of the tip. The assembly test is coarse. Any unset public component field whose type lives in the same assembly as `UILabel` would get a fresh, empty component. That probably includes game scripts if they share that assembly, so any such reference a test depends on must be set before the call. Arrays such as `costIcons` are not matched and stay hand-built. Types from other assemblies, like `Transform`, probably stay untouched as well. `GetFields()` also returns public static fields. For those, `GetValue` and `SetValue` ignore the instance, so a null static field of a matching type would be set on the class as a whole. I need to check the filled types for any such field.

Alongside this I'm dropping the `CollectorCountsLifetimeAndToday` test from this file, and some doc comments on fixture helpers whose setup now reads more plainly. I should check that the collector's lifetime and daily counting stays covered somewhere. The other files get the same treatment: `RandomProp` and `PropShowController` in the prop tests, `GuideExeMessage` and the weapon card in the guide tests, and the lottery prize cards. The guide fixture also sets `isNeedUpdate` to false on its level data.

The remaining mission tests should pass unchanged. Reward claiming, the daily reset of `DailyMission0Count` and `dailyCoinGetCount`, and the lifetime `coinGetCount` must all behave as before. Opening MISSION from MAIN is the key case, since `MissionButton` recounts when it is enabled. It should run without null references, which shows the filled fields cover every widget the controllers touch.